When the app sleeps on the "closecheckdeposit" location, it is handled as if it were still inside the check deposit flow. It logs a "Is Sleep" error and runs the sleep handling. Both "close" locations should behave alike and take the early return, as "closewiretransfer" already does.

The current location comes from UriPathHelper.GetLocation(this.MainPage) and is matched with substring checks. The first branch tests currentLocation.Contains("checkdeposit"). That also matches "closecheckdeposit", so this location tracks a CheckDepositCheckGuidelinesViewModel "Is Sleep" error through _analyticService and then falls into the sleep handling below. The existing comment even says so: of the two close locations, only "closewiretransfer" gets to the early return. That asymmetry is the bug.

I am leaving the substring matching as it is and adding one exclusion, && !currentLocation.Contains("closecheckdeposit"). This is the smallest change, and every other location that contains "checkdeposit" still takes the branch. I still need to check that the later early-return condition really catches "closecheckdeposit". I will also update the comment. A test should pin down three outcomes: "closecheckdeposit" returns early with no TrackError call, a plain "checkdeposit" path still tracks the error, and "closewiretransfer" is unchanged.